The login handler file still imports two namespaces it no longer uses: the OTP provider-actions namespace and Shared.Data. These stale imports clutter the file, raise unused-using warnings, and hide the file's real dependencies. They should go, with login behaviour left unchanged.

The handler in Shared.Client.Logic.Components.Login.Handler imports Shared.Client.Logic.Components.UserAction.ProviderActions.Otp and Shared.Data. As far as I can tell, nothing in the class uses a type from either namespace. They probably became unused as the code around them moved. Deleting the two directives is the fix. Suppressing the warning would keep the noise, and moving to global usings would be out of scope for this sweep. The same cleanup also touches several other files.

One edge case matters. A using directive can bring in extension methods, and it can also settle which of two same-named types is meant. So I still need to check that nothing in this file calls an extension method defined in Shared.Data or the Otp namespace. I also need to check that removing them does not make any name resolve to a different type. The build, with no new errors or ambiguity warnings, is the real test. The existing login handler tests should pass unchanged, since runtime behaviour should not change.